The batch import-and-save tools convert STEP and IGES files one after another, and they have two problems. In the STEP batch, a file with a lowercase extension such as "ring.stp" is never converted: the tool treats the input file itself as an output that already exists and skips it. In all three batches, geometry from earlier files stays in the open document, so each saved result can contain leftovers from the files before it. Each input should produce a matching .3dm file that holds only its own geometry. Existing outputs should still be left alone on a rerun.

In the first loop the output path comes from a case-sensitive `file.Replace(".STEP", ".3dm")` over the whole path. For "ring.stp", "ring.step" or any name without an uppercase ".STEP", the string does not change. `File.Exists(tag)` then finds the input file and the loop `continue`s, so those files are silently skipped. It can also go wrong the other way: a folder with ".STEP" in its name would be rewritten. The IGS and STEP loops further down build `tag` by swapping "_IGS" or "_STEP" for "_CMP" but keep the source extension, so `tag` still ends in .igs or .stp. I still need to check how `tag` is used later in those loops. It is probably meant as a .3dm output or comparison path, and with the old extension it cannot match one.

For the first loop I use `Path.ChangeExtension(file, ".3dm")`. It touches only the final extension, whatever its case, and leaves folders alone. I also considered adding more `Replace` calls for ".stp", ".step" and other spellings. That would still rewrite matches anywhere in the path and would miss some casing, so I reject it. In the other two loops I keep the "_IGS"/"_STEP" to "_CMP" substitution, because the comments describe it as the intended naming. I wrap it in `ChangeExtension` so the result ends in .3dm. The existing ".3dm" guard at the top of the first loop still matters. It keeps names like "ring.stp.3dm" from being treated as inputs, and without it `ChangeExtension` would map such a file onto itself.

Leftover geometry comes from calling `-_Import` repeatedly into `RhinoDoc.ActiveDoc` without clearing it. Before each import I delete every object returned by `GetObjectList(ObjectType.AnyObject)`. I copy the objects into a `List<RhinoObject>` first, because deleting from the table while enumerating it directly is asking for trouble. Passing `true` to `Delete` keeps it quiet. Locked objects might resist deletion, which is worth a check. I also need to confirm that System.Collections.Generic and Rhino.DocObjects are imported in this file. In the first loop the clearing comes after the exists check, so skipped files do not wipe the document for nothing.

Tests should cover these cases. A lowercase ".stp" input is converted to "ring.3dm". A rerun skips files whose .3dm already exists. A folder named with ".STEP" is not rewritten. After a batch of two files, the second output contains only the second file's objects. For the IGS and STEP batches, `tag` should end in .3dm with "_CMP" substituted.